The test fixture that boots the game sets a long list of the game's static fields by hand before each run, and reaches private ones through reflection. This is brittle and hides whether the game initialises itself correctly. Tests should start the game without overriding its internal state.

Right now `Start()` in the `Game` fixture forces a clean slate before creating the `Host`. It uses reflection to clear `GameController.hasInitData` and to replace `AchievementsSystem.progress` with a new array. It also assigns public statics directly: enter mode, game state, AI lane limits, car speed, distance, score, coins, sensitivity and the coin-freeze flag. Every rename or new static in the game means editing this list. The reflection calls fail only at runtime, and the fixture can mask a real bug where the game leaves stale state between sessions.

I'm dropping the whole block and the `System.Reflection` import. I keep the `AndroidPlatform.isFeatureViewHidden` reset and the log and host wiring, because those belong to the test harness rather than game logic. The risk is test isolation. Once the resets are gone, I need to check that each test gets fresh statics, either through the game's own startup path or a separate process or domain per test. A test that runs two games in a row and checks that score, coins and game state start at their initial values would pin this down.